In the guide flow, the two coroutines are named DelayTime and DelayTime2, which says nothing about what they do. A reader has to open each one to learn that it waits and then moves the guide to the next pointer. The names should state their purpose so the guide steps can be followed at a glance, in line with similar renames elsewhere in the project.

After the item step, the guide starts DelayTime when the page state is PageState.MY_POSITION. That coroutine hides the mask, removes the btn_guide listeners and waits 5 seconds so the item's effect can play before the guide moves on to changing views. Attack calls OnBtnAimClick on UI_AttackGame and then starts DelayTime2, which also hides the mask and unbinds the button before the next step, which probably points back at the player's own pasture. The generic names hide this difference, and "2" tells nothing. I'll rename them PointAtChangeViewLater and PointAtMyPastureLater, since each one exists to point the guide somewhere after a wait.

This is a pure rename, so behaviour must not change. Each method is private and is started only through TaskHelper.StartCoroutine at its single call site, which I'll update. It's still worth searching for any lookup by string name, such as reflection in tests, the way another test finds "Delay" on UI_SetNamePanel.